The Log(WOR) decline form only gives each trend's ultimate and remaining recovery after the full monthly prediction has run. Users who want to check how a trend line or abandonment WOR affects recovery must run the whole prediction each time, though the answer only depends on where the trend line meets the abandonment WOR. A quick calculation is wanted that fills the same ultimate and remaining recovery boxes for each checked trend, with the same numbers, order and missing-input messages as the full prediction, but without the monthly run.

Today the ultimate and remaining recovery boxes (txtLow_UltRec, txtMid_RemRec and the rest) are filled only by the full prediction behind btnCalcPred_Click. That run steps through months and fills tables and charts. The recovery figures themselves come from simple algebra. On a Log(WOR) against cumulative oil trend, the ultimate is where log10 of the abandonment WOR meets the line, so (log10(finalWOR) − intercept) / slope. The remaining recovery is that value less the last history cumulative, taken in millions from HistCumOilVolume(NoHistoryPoints).

I plan a handler for the quick button, btnQuickPrediction_Click, that computes only this. Calling the full prediction and throwing away its tables would defeat the purpose. Pulling the recovery step out of the prediction routine into shared code is cleaner in principle, but it touches a long path that works now. So I mirror the prediction's checks and formula and let a test hold the two paths to the same output.

The three trends are handled in one loop over index arrays of controls and values: check box, initial-value combo, final value, gradient, intercept, the two result boxes, and the LOW/MID/HIGH slope and intercept. The loop runs Mid, Low, High by visiting indices 1, 0, 2, probably the order the prediction uses. This matters because the first missing input stops the run and gets focus. Unchecked trends are skipped. The checks are, in order, an unselected initial value, an empty final value, an empty gradient, then an empty intercept. The messages are built from the same label texts (lblFinalValue, lblGradient, lblIntercept) and case names, and sent under the "Please input a value" title. On a missing input I set CalcSuccess to False, focus the control and exit. Boxes from trends already done keep their new values.

There are two anchor modes. With initial value 0, the fitted LOW_Inter/MID_Inter/HIGH_Inter is used as is. With initial value 1, the intercept is moved so the line passes through the last history point, log10(HistWOR) minus slope times the cumulative in millions. I also store the matching Low_/Mid_/High_InitValue, FinalWOR and, for mode 1, the *_Inter_mod, as the prediction presumably does. That way anything that reads them later, such as the PDF report, sees a consistent state. When STOOIP is above zero, the ultimate box also gets the recovery factor as a percentage after a comma. Both numbers use four decimals.

Some edge cases are not guarded. A zero slope divides by zero. A non-positive final WOR gives NaN or negative infinity from the log. Text that is not a number makes Double.Parse throw. I still need to check how the full prediction treats these so I match it and don't invent a different rule. The parse style allows signs, thousands separators and exponents, which should accept what users type. Any initial-value index other than 0 or 1 would leave the ultimate at zero. The combo probably has only those two items, but I should confirm.

The test needs to pin down agreement with the full path. Build a history whose WOR grows tenfold per million barrels. Fit a Mid trend anchored on the fit and a Low trend anchored at the last point. Run the full prediction and record the four boxes, then clear them, run the quick calculation, and require identical strings. It should also check that an empty Mid final WOR gives exactly one message, sets CalcSuccess to False and leaves the Mid ultimate box empty.